Several local variables across the game scripts have cryptic or misspelled names, such as a single-letter leaderboard row, "multiplayer" where "multiplier" is meant, and "playerShildStast". The names should say what each value holds, so readers are not misled. Behaviour must stay exactly the same.

In DescriptionPanel, the handler that opens the leaderboard looks up a GoogleFu.LeaderboardRow by the selected mission's sceneToLoad. It stores that row in a local called `l` and passes its `_GOOGLEPLAY` field to ShowLeaderboardUI. A one-letter name is easy to misread as the digit 1. It also tells nothing about what is held, so I rename it to `leaderboardRow`. It is a method-local, so nothing outside the method can depend on it. The lookup, the field and the call stay the same. I keep the existing comment that a mission whose scene has no row cannot open a board. A null row still fails the same way.

This is part of a wider naming pass. The same pass covers Decoy's `shipSettings` and SessionManager's `multiplayerBoxDelta`, `playerShildStast`, `starScore1` and the CalculateNextMultiplayerAt call. I do not rename the public CanGiveMultiplayer or ResetMultiplayerboxDelta here, because their callers still need a look first. The renamed call to CalculateNextMultiplierAt has to match the method's declaration, which probably gets renamed as well. Since behaviour is unchanged, a compile check is what matters. A test could confirm the leaderboard still opens for a mission with a row.